A dark spectrum taken with the averages set to 1 is unusable. Before the change, the Dark form's merge of the final spectrum assumes an earlier step has already seeded the averaged dark, and that only happens when two or more spectra are taken. With a single spectrum, the stored dark is wrong, so any later full scan is dark-corrected against bad data. Taking a dark with one average should store exactly that one spectrum. A full scan afterwards should show the same corrected background as it does with several averages.

In the Dark form, DarkLast merges the last spectrum into AveragedDark as a running mean, weighting the existing array by DarkScanCounter and dividing by DarkScanCounter + 1. Its own comment says it relies on DarkMiddle having seeded the array, and that only happens when MeasurementCount is at least 2. With one average, DarkLast runs against an array nothing has filled for this dark, and it probably also runs with a counter that does not mean "one spectrum so far". The result is a dark that is not the spectrum just read.

The fix belongs in DarkLast itself. When DarkScanCounter is 1, it should store the pixel value directly instead of averaging it. This keeps the averaging path untouched for the multi-spectrum case. I could instead force a seeding pass through DarkMiddle for a single measurement. That would change the flow for every count, and it would mean proving DarkMiddle behaves when it is also the last step. The branch goes inside the existing check that keeps i between FirstPixelOfTheSpectrometer and LastPixelOfTheSpectrometer, so the Raman drawing code that follows still sees the value. I need to confirm that DarkScanCounter really equals 1 when the only spectrum reaches DarkLast. I also need to confirm that a multi-spectrum run never reaches DarkLast with the counter at 1, or the average would be silently replaced by the last reading. That depends on how DarkMiddle advances the counter, so I will check it. The doc comment on DarkLast should then say that it seeds the array when its spectrum is the only one.

For the test, the existing dark-then-full acquisition test should loop over 3 averages and then 1, setting NumericUpDownAverages each time. Each pass takes a dark and asserts the integration time is 100. It then runs a full scan and checks that the peak sits between 1325 and 1340. Away from the 572.6 nm line, the corrected counts should match the file's background for 100 ms within ±15. The single-average pass is the one that should fail today.